The store's reward ad and the top bar's fuel ad give their reward whatever the ad's result is. A player whose ad fails or is skipped still gets 5000 coins or a full fuel refill, and the fuel ad then starts its 12-hour wait. Only an ad that finishes should pay. After any other result the player should be able to try again right away, without losing the 12-hour window.

In Button, both ad cases build ShowOptions with a resultCallback that logs the result and then pays out no matter what it is. The coins ad adds 5000 to PlayerProgression.Credits, updates the stats and saves. The fuel ad sets Fuel to MaxFuel, calls MenuEvents.instance.ADWatched and sets timeToWatchAgain to twelve hours ahead. So a failed or skipped ad pays, and for fuel it also starts the cooldown. I will return early from each callback unless the result is ShowResult.Finished. Putting the guard before the timeToWatchAgain assignment means a failed fuel ad never starts the wait. Checking for Finished, rather than ruling out Failed, also covers Skipped.

The test should set Advertisement.Result to Failed and tap both buttons. Credits and fuel must not change: credits should still be 5000 (probably from earlier setup) and fuel 7 after UseFuel(3). Then it sets Finished and taps again with no wait. That pins both the "no pay" case and the "no cooldown after failure" case, ending at 10000 credits and fuel 10 with no exceptions.